Errors caught in the project classes (parsing, data-grid handling, pre-XBL and post-XBL preparation, value-line creation, compatibility checks) are currently written through the DrabeTix helper, not the session log the rest of the application is moving to. As a result, a session's log does not show everything that went wrong in it, which makes problems hard to diagnose. I want every one of these error reports to go to the session log. The message text and the way each method fails should stay exactly as they are today.

Every catch block in this project class writes its error through DrabeTix.WriteError alongside its own failure handling. PreXBLActions sets messageError to error_preXBLActions and returns false. The data-grid method sets errorMessage, nulls rows and returns false. ParseChangeOfValue sets id and value to -1. The CreateUpdateValueLine and CreateAskValueLine helpers return an empty string, or a two-element array of empty strings. CheckBWCompatibility returns true. Three places also log without an exception: two checks for an mbm object that turns out to be null during preparation, and the form-opening path, where a failed PreXBLActions is only logged and the form still opens.

Because all of this goes through DrabeTix, none of it probably reaches the per-session log. The fix I want is narrow: send the same calls to SessionLog.WriteError and leave everything else in each method alone. Rewriting the catch blocks, or bundling them into a shared error handler, would widen the change without helping the actual need. The same pattern is repeated across the sibling project classes: the internal and external protocol parsers, the pre- and post-XBL actions, UpdateProjectParametersFromXBL, CheckObjects and the data-grid summaries. So this file has to move together with them, or the session log will only be partly complete.

The call sites use several argument shapes: a single string, a single Exception, a string followed by an Exception, and in one sibling file a string followed by an integer. SessionLog.WriteError has to accept all of these with the same meaning DrabeTix gives them. I still need to check that, because a missing overload would fail at compile time, but a different overload being picked silently could change what gets recorded. I also have to confirm that SessionLog is reachable from this namespace without extra using directives. And I need to check whether SessionLog can be called when no session is active yet. Some of these paths, such as CheckBWCompatibility or project parsing, may run early.

I am keeping the message strings word for word, including the misspelled "mbmObejct", so that anyone searching logs for the old text still finds it. A few labels look inaccurate. One catch in the helper that builds update-value lines says CreateAskValueLine, and in two sibling files the external-protocol catch says "int protocol". Those deserve their own look, separate from this redirection. The order of statements in each catch stays the same. That matters most in the sibling data-grid method, which builds errorMessage, logs it, nulls rows and releases updateSignalsMutexBacMbm before returning. Reordering there could change when the mutex is released.

Other things to check: whether DrabeTix is still used anywhere else in the solution for purposes other than error logging, and whether it can be removed later or must stay. A project-wide search for DrabeTix.WriteError should come back empty once all the files, including the ones I haven't touched yet, are converted.

Tests should pin down that each overload shape ends up in the session log with the given message and exception details. They should also check that the failure behaviour is unchanged: PreXBLActions still returns false with error_preXBLActions, ParseChangeOfValue still yields -1 for both outputs on a bad line, and the value-line helpers still return empty results. One test should open the poll-records form with a failing PreXBLActions and confirm the error is logged and the form still opens.